The UI test helpers duplicate each other. The code that waits for a modal dialog to open is written twice in the driver module, once to set a dialog result and once to fill in and accept a file dialog. The settings tests write it a third time to inspect the settings form. The steps that run a vehicle along a design and collect the lines it draws live privately in the execute tests. Because of that, the settings style test repeats part of those steps and searches the file differently. I want one shared way to act on the next modal dialog and one shared run helper, so every test drives the form the same way.

The driver module has two near-identical routines. AnswerNextDialog starts a 50 ms timer. On each tick it walks Application.OpenForms, and at the first form with Modal set it disposes the timer and sets that form's DialogResult. AnswerNextFileDialog copies the same polling loop. Only the inner action differs: it types the file name into the drop-down ComboBox and clicks the AcceptButton. The settings tests have a third variant that polls for a frmSettings, reads its controls and presses cancel. So the waiting logic is repeated and only the action changes.

I'll pull the waiting out into one routine that takes an Action(Of Form) and calls it on the first modal form it finds. AnswerNextDialog then just sets the DialogResult through it, and AnswerNextFileDialog passes its fill-and-accept body. The settings test can use the same routine and cast the form to frmSettings. One difference: its current loop looks for a frmSettings by type, while the shared one takes any modal form. That holds as long as the settings form is the only modal one that opens during that test. It also starts its timer right away instead of inside the Using block, but the timer ticks through the message loop, so it can't fire before the menu click opens the dialog.

The run helper in the execute tests does several things. It opens the design, sets the path units to index 1 (metres), sets the speed to "0", clicks the path and execute buttons, and pumps events. It then returns the file lines after the ones the design already had. I'll move it into the driver as a Friend function so the settings test can use it too. That test currently copies the path units from the vehicle units and keeps the speed, so switching it to Run changes those inputs. Its assertion only checks the level, color, style, weight and group suffix of the first drawn "line ", which shouldn't depend on units or speed. I'll still check that it passes. The execute tests then call the shared Run with no other change.

For testing, the existing dialog and file-dialog tests should keep passing unchanged. The settings test should still get the saved values from the shown dialog, and still find the expected suffix on the first drawn line.